Every kind of plant gene currently needs its own gene creator component, and each one repeats the same boilerplate: a field holding that kind's seeded values creator plus an override that only forwards the seed to it. Adding a new gene kind means copying that block again, which is tedious and easy to get wrong. I want each gene kind's creator to be a one-line declaration. The existing components must keep working in the editor, keep their serialized seed and values, and produce exactly the same genes for a given seed.

Right now `GeneCreator` is an abstract MonoBehaviour that builds a `SeededRandom` from `Seed` and hands it to an abstract `GeneForSeed`. The stem, petal, stem colour and flower colour creators each declare a `Values` field of their own seeded creator type and override `GeneForSeed` to call `Values.GetGeneForSeed(seeded)`. The four overrides are identical apart from the field's type, so that type is the only thing that varies.

I'll make the base generic over the seeded creator type and its values type, constrained to `SeededValuesCreator<TValues>` with `new()`, and move the `Values` field and the forwarding into the `Gene` getter there. The abstract `GeneForSeed` then has no purpose and goes away. I'm keeping the four concrete subclasses as empty, non-generic classes rather than trying to use the generic type directly, because Unity can't attach a generic MonoBehaviour as a component. Keeping the field name `Values` and the class names should let existing scenes and prefabs keep their serialized data. I still need to confirm that this Unity version serializes a field whose type is a generic parameter of the base class. I also need to confirm that `SeededValuesCreator<TValues>.GetGeneForSeed` returns something assignable to `IGene`, and that the `TValues` I pick for each kind (including `PetalFlowerGeneValues` for petals) matches what each seeded creator actually extends.

The non-generic `GeneCreator` name disappears, so any other code that refers to it directly, for example through `GetComponent<GeneCreator>`, has to switch to `IGeneCreator`. I need to search for that. The base class also stops being public, which should be fine as long as nothing public exposes it. A test should check that each of the four creators, given the same seed and values, returns the same gene as before.